Browsing a barcode file onto the transfer to branch screen adds rows that the stock side does not treat as real product lines. The barcode is found in the header's bin, yet the new row lacks the product under the grid's product column and under ProductId in the form the stock rules read, as well as the barcode and the quantity under the grid's own quantity name. Browsed rows should come out like rows added from the strip: they should pass the inventory check and go out of the header's bin under their product and quantity.

In the CYRAREL transactions helper, ProductBarcodeAddingToBodyProcess runs for each line of the barcode file. It queries the database for the barcode in the header's bin, builds a row, and copies the query's columns into the row by column name. The result therefore carries whatever names the query happens to return: ProductId, Qty, BarcodeId, Barcodes. The product column of the grid is probably left unset. ProductId probably holds a bare value rather than the CommonMstData the stock rules expect, and the quantity probably sits under Qty even when the grid calls it MainUnitQty. When the transfer's functionality builds its stock ledger from such a row, the inventory check has nothing sound to read.

ERPHelper in BelveRel already does this mapping for its own browse. Its private AssignQueryProduct puts the product id under the product column, builds ProductId as CommonMstData from it, writes the barcode under BARCODE and writes the quantity under the name ERPCalculationHelper.QtyName gives for the grid. I would rather reuse that than write a second mapping in the CYRAREL helper, which would drift from the first. So I make AssignQueryProduct internal and call it from the CYRAREL browse right after the column copy. Calling it after the copy matters: it overwrites whatever the name-by-name copy left under the same keys.

There is one catch. AssignQueryProduct writes to ProductName unconditionally, but the CYRAREL grids name their product column Product (FENLATROProduct), not ProductName (FIProduct). I make it pick ProductName when the row's _MyDict already has that key and fall back to Product otherwise, and I read the id for ProductId back from whichever key it chose. The existing ERPHelper callers have ProductName, so they take the same path as today. A row with neither key ends up with Product assigned, which seems the right default for these screens. The doc comment should name both columns.

For the test, the transfer to branch grid I already use has FIProduct, FIQty and FIRate, so AddToProductGrid's setup is what I need, minus the Add click. I split it: ProductGrid builds the screen and the grid (B1), and AddToProductGrid calls it and then runs RGFSIAddProcess. The existing strip tests keep their behaviour, and the browse test takes the bare grid. The database goes through GetDataBaseResultHelper.Answer. I set it to answer only a query containing "Where Barcode = 'B11' and e.BinId = 6" with a one-row table of ProductId 11, Qty 1, BarcodeId 21 and Barcodes "B11,", and to return null for anything else. Answer is static and the class sits in the shared "Cluster session" collection, so the class becomes IDisposable and clears it after each test. That keeps the stub from leaking into other tests. This needs System for IDisposable and System.Data for DataTable.

The test should pin the outcome, not the mechanics. From a header whose storage bin is 6, browsing "B11" through ProductBarcodeAddingToBodyProcess must yield exactly one grid row. RGFSTTBDesign's functionality must yield exactly one body with exactly one stock ledger entry, and InventoryPostingsValidation must pass. Reading that entry through LandevelQueryHelper must give bin 6, 11 from GetBarcodeId and output quantity 1.

The query filter also checks that the browse asks for the header's bin, not some other one. If it asked for a different bin, the stub would return null and no row would appear.